On Mono, the tray icon's Connected and Disconnected states are set straight from the copy thread rather than the UI thread, and Mono's NotifyIcon draws through windows of whichever thread calls it. Icon updates from a sync pass should behave as reliably as the "Sync Complete" balloon already does.

The copy routine runs off the UI thread. At the start of a pass it sets NotifyIcon1.Icon to My.Resources.Connected directly, and at the end it sets the Disconnected icon directly too. Only the end-of-pass ShowBalloonTip is already posted through Me.BeginInvoke, with a comment explaining that Mono draws the balloon as a window of the calling thread. Setting the icon goes through the same NotifyIcon machinery, so it has the same problem: it creates or touches windows on a thread that has no message loop. I'll post the Connected change through BeginInvoke the same way. I'll also fold the Disconnected change into the single delegate that shows the balloon, so the two run together and in order on the UI thread.

I'm using BeginInvoke rather than Invoke so the copy thread never blocks waiting on the UI, in line with how the progress window is now driven. A test should check that a full pass still raises Sync Complete, including a pass cut short by undocking.